For pack ids 11 through 65, the pack's TOTW list is picked by casting a hard-coded number to the pack list type. If the order of the PackListsCollector.PackListTypes enum ever changes, these packs quietly draw from the wrong list. The pick should follow the enum itself.

Right now, for a pack whose Id is between 11 and 65 inclusive, the first extractListFUTCards call builds its list type by casting 13 + pack.Id - 11 to PackListsCollector.PackListTypes. The 13 is a magic number, and it is probably meant to be the position of TOTW1 in the enum. If anyone adds, removes or reorders a member before TOTW1, every one of these packs moves to a different list with no error. That would likely go unnoticed until someone opens a pack and looks closely at the cards.

I'll base the offset on (int)PackListsCollector.PackListTypes.TOTW1 and keep the pack.Id - 11 part. This ties the pack to the enum member instead of a number. If TOTW1 really is 13, nothing changes in behaviour. I need to check that value, and I need to check that enough consecutive TOTW members follow it to cover pack ids up to 65. Otherwise the cast will produce a value outside the defined list types. The other three calls (Icons, SpecialGolds, RareGolds) already name their enum members directly, so they stay as they are. A test should open pack 11 and check that it draws from TOTW1, and open pack 65 and check that it draws from the last list in that run.